When a print task faults, either at the readiness check before printing starts or at the check before a later copy, it is marked Fault and its thread just ends. Any tasks still waiting never start. The printer is left showing the faulted task as current instead of going back to Idle. Progress is also wrong when a task with a page range resumes: the running count starts from a number that doesn't match what was actually printed. Also, every rendered page leaks two bitmaps. A fault should end the task cleanly so the queue keeps moving, and resumed progress should be right.

In ExecutePrintTask the task is taken out of PrintTaskList and a thread is started. That thread has two fault exits: one after the first readiness check and one inside the copy loop. Both set PrinterError and State = Fault and then return. Neither calls OnPrintTaskCompleted, so the normal end-of-task handling never runs. That handling probably advances to the next queued task, clears CurrentPrintTask and puts the printer back to Idle. I'll call OnPrintTaskCompleted on both fault paths instead of duplicating that cleanup in each branch, so faulted and completed tasks end the same way. The Remove from PrintTaskList also runs without _objectForLockTaskList, while other code probably adds to the list under that lock. Since the list is now touched from more than one thread as tasks chain on, I'll take the lock there too.

The resume arithmetic is wrong. For a page range it uses PrintedCount * (pages) + (CurrentPageNumber - 1). That treats copies as the outer loop and counts pages from 1 instead of from StartPageNumber. The loop starts from CurrentPageNumber and PrintedCount counts copies within that page, so the loop is probably pages outer, copies inner. The right total is (CurrentPageNumber - StartPageNumber) * PrintCount + PrintedCount. For pages 2..4 with 2 copies, PrintedCount 1 and page 3, that gives 3, not 5. The comment needs the same correction.

In the resize step, ResizeAndTranslate returns a new bitmap and CutNoPrintArea returns another. Neither the original result.Image nor the intermediate bitmap is ever disposed. I'll dispose each once it has been consumed. Before doing so I need to confirm neither helper hands back its input unchanged.

The test should queue two tasks and hold the first at a write so that it faults after printing its one copy, while the second faults before its first. It should then check that both end in Fault, that the second reports PrinterEngineError, that exactly one label header went out, and that the printer ends Idle with CurrentPrintTask null.